When a character spacing is configured, the display's matrix width is wrong whenever the LED count is not an exact multiple of the spacing position, and it can even come out negative when there are fewer LEDs than one group. Also, a forced visual invalidation does not redraw the LED matrix. Both should produce a correctly sized, fully redrawn display.

The width calculation adds `charSpace * (this.LedX / dispMode.CharSpacePos - 1)`. This probably uses integer division. It gives the right gap count only when LedX divides evenly. With a remainder, the last partial group gets no gap before it. With LedX below CharSpacePos, it yields -1 and shrinks the bitmap. A gap sits between groups, so the count is the number of group boundaries inside LedX, which is (LedX - 1) / CharSpacePos. That gives 0 for a single partial group and never goes negative. I cast the result to double explicitly because it feeds a double width. The same gap logic where pixels are placed in DrawMatrix still needs a look so drawing matches the bitmap size. Tests should cover exact multiples, remainders, LedX smaller than CharSpacePos, and LedX equal to 1.

Separately, the refresh path only calls `DrawMatrix(_wrMatrixBmp, false)` when `_enablePixelExChanged` is set. A forced invalidation after resizing leaves a stale matrix. I add `_invalidateVisualForced` to that condition. Only `_enablePixelExChanged` is reset inside this block, so I still need to check where the forced flag gets cleared.